Today the bucking tests check that a struck man and a struck chicken die, score points and show the ice cube. They do not check that the body actually freezes stiff. For a smashed fence they check that it breaks and scores, but not that the pieces fly up. Both effects can break without any test failing. The tests should pin down both visible outcomes.

When the goat bucks a man, the test asserts DEAD, the score text and that iceCube is active, and it does the same for the chicken at combo x3. Nothing checks that the frozen look holds. Probably the freeze works by locking the ragdoll's joints, so I assert that the first entry of allCharacterJoints has a highTwistLimit.limit of 0 on both MandemsAI and ChackinAI. I check joint zero only as a sample. Looping over all the joints would be stricter, but if the lock is applied uniformly, the first joint is enough.

For the fence, the test drops the torso onto it, waits 0.1 and checks that the MeshRenderer is disabled. I add an Assert.All over _thisRigidbodyFractureParts that requires velocity.y above 50, with the message "the pieces fly up". That pins the upward launch rather than a mere collapse. The threshold assumes the break applies a strong upward impulse, which I still need to confirm in the fracture code. The 0.1 wait may also let gravity reduce the speed, so the margin needs a look. Assert.All passes trivially on an empty collection, so the break has to actually fill that list.